The MQSD field initialisers use redundant casts and fully qualified constant names, for example casting MQSD_VERSION_1 and MQEI_UNLIMITED to int. That clutters the code and is out of step with the cleanup going on across the jmqi classes. The defaults should be written plainly, with the same values as today.

Right now MQSD sets `version` to `(int) com.ibm.mq.constants.CMQC.MQSD_VERSION_1` and `subExpiry` to `(int) com.ibm.mq.constants.CMQC.MQEI_UNLIMITED`. Both fields are plain ints. If the constants are already int, which seems likely since the sibling classes are being cleaned up the same way, the casts add nothing. Because the class sits in the `com.ibm.mq.jmqi` namespace, the shorter `constants.CMQC` should resolve to `com.ibm.mq.constants` through the enclosing `com.ibm.mq` namespace. That is the same form LocalHconn is moving to. I still need to confirm nothing closer, such as a member or nested namespace called `constants`, would shadow it.

I'm keeping the `constants.CMQC` qualification and not switching to a bare `CMQC` via a using directive, so this file's imports stay as they are. Nothing about behaviour should change. A test only needs to check that a fresh MQSD still reports version 1 and unlimited expiry.